When two database update details are merged, the merged result takes its version and download URL from the chosen source, but its asset bundle index is not carried over. The index should come from the same source, so the merged record stays consistent and usable.

The merge code in DatabaseUpdateDetails builds a fresh merged_database. It picks either first or second, probably by comparing versions, and copies m_DatabaseVersion and m_DatabaseDownloadURL from that pick. It then goes on to merge the m_DatabaseUpdateAssetBundles entries. m_DatabaseABIndex is never assigned, so the merged object keeps whatever default it was built with. Anything that later reads the index from a merged result probably gets a wrong or empty value, even though the version and URL are correct.

The fix is to copy m_DatabaseABIndex inside both branches, next to the version and URL. This keeps all three fields from the same source. Choosing the index on its own, or taking it from one side always, could pair a version with the wrong index. The rest of the merge stays as is. A test should merge two details where each side has a different version, URL and index. It should then check that the result's index matches the winning side in both directions.